The scripted call step in the scene test runner can't call methods that take a delegate, such as a message box or window call that takes an on-close or on-click callback. Every parameter is read from the step text, and no step text can be turned into a delegate, so those methods can't be driven at all. The runner also can't find objects that were instantiated from a prefab, because Unity names those with a "(Clone)" suffix. The runner should be able to call such methods and report when a callback runs and with what arguments. It should also find cloned objects by their plain name.

Right now the call handler finds the method, then dequeues one step token for every parameter. It echoes the tokens and runs each one through Parse against the parameter type. Parse knows about strings, enums and so on, but it has no branch for delegates. A method like PushMessageBox with a callback parameter either eats a token that was meant for the next step, or fails to parse. FindObject tries GameObject.Find first and then Scenes.FindInactive. Neither one matches a pooled or instantiated copy, whose name ends in "(Clone)".

For a delegate parameter I won't take a token from the steps. I'll use the parameter's own name as its text, so the echoed call line still shows something readable. Parse then builds a delegate of exactly the requested type with System.Linq.Expressions. It reads the parameters of the delegate's Invoke method, boxes each argument to object, and calls a static CallbackRan with the name and the boxed arguments. CallbackRan prints "callback <name> ran", plus "with" and the described arguments when there are any.

I could have handled Action and Action<T> one by one. But the project's own callback types are probably custom delegates, and an expression lambda covers any signature with no special cases. There is one edge case. A delegate with a non-void return type would not fit a body from a void call, so it probably still needs a look. Boxing value-type arguments with Expression.Convert works for ints and enums. For FindObject I'll add a lookup of name + "(Clone)" between the active lookup and the inactive one. A test should call a method that takes a callback and check that the step stream stays aligned. It should also fire the callback and check that the "callback ... ran" line carries the described arguments. Finally, it should reach a cloned window by its prefab name.